The data-access code that builds MySQL parameter arrays and clones cached parameters is cluttered with redundant casts. These make simple calls hard to read. I want the same calls written plainly, with exactly the same parameter values and cloning behaviour as today.

Two parameters are built with explicit casts to object. One is @responseStatus, whose value is the result of comparing dicStatus["responseStatusId"] to "11". The other is @templateId, whose value is null. In the parameter cache helper, each cached MySqlParameter is cast to ICloneable, cloned, and cast back. The casts add nothing I can see. A bool boxes to object implicitly, and a null literal should bind to the constructor that takes a name and an object value. MySqlParameter.Clone() probably already returns a MySqlParameter, so the round trip through ICloneable is noise. I'll drop the casts rather than wrap these calls in helpers, which would only add indirection.

The one real risk is overload resolution. With a bare null or a bool, the compiler must still pick the name-and-object constructor and not one taking MySqlDbType or another reference type. I still need to check the available constructors and confirm the call compiles to the same overload. A test should check three things. @responseStatus must be true only when the id is "11". @templateId must carry a null value. Cloned arrays must contain new instances with matching names and values.